The style property panel misbehaves in several places. The panel's HandleCreated event never fires. A point element's decoration cannot be deleted because the delete button stays disabled. Changing a step or count property does not rebuild the layer or element grid. Pasting curve styles onto a layer writes the wrong XML for each curve. Pasting onto a selected line wipes the layer's styles instead of the element's own. Properties wrapped as read-only are shown read-only even when they should be editable. The panel should behave correctly on all of these so that editing and copying styles doesn't corrupt maps.

Start with OnHandleCreated. The override measures the Windows zoom ratio and resizes icons, but it never calls base.OnHandleCreated. Anyone subscribing to HandleCreated on the panel therefore never hears from it. The fix is to call the base first, before the zoom logic. A test should create the panel, force its Handle, and assert the event was raised.

In the selection-update code, tsbElementPropDel is enabled only for lines. Point elements also show a decoration list, so a user who selects a point decoration has no way to remove it. I want the button enabled for lines as before, and also for points that actually have decoration items. I will use a check named ElementHasPointItems, but I still need to look at whether it already exists or has to be written. It should report whether the selected element carries point decoration entries, so an empty point doesn't offer a delete that does nothing.

The two PropertyValueChanged handlers test e.ChangedItem.Label.IndexOf("步长|数目") >= 0. IndexOf is a literal substring search, so it only matches a label containing that exact text with the pipe. No real label does, so the rebuild that reassigns SelectedObject never runs. The intent is plainly "step or count", and treating the pattern as a regex alternation with Regex.IsMatch says exactly that. Two separate IndexOf calls would also work. Keeping the pattern as one string leaves both places easy to compare, and the labels contain no regex metacharacters that could surprise me.

The paste paths have two bugs. In the layer paste, the loop calls CreateLayerCurveStyle or AddLayerCurveStyle with curveStyle.SerialXml(). That serializes the whole collection for every item, when it should pass curveObj.SerialXml() for the curve being added. In the element paste onto a line, ClearStyle receives Viewer.RemoveCurveStyle(LayerName, idx) and Viewer.RemovePointStyle(LayerName). Those strip the layer's styles rather than the selected element's. The selection-scoped calls are SelectRemoveCurveStyle and SelectRemovePointStyle. The third boolean passed to ClearStyle is false on that path, and I believe it should be true there. I should check what ClearStyle does with it, but it probably decides whether the clearing targets the selection. The comment saying the element paste differs from the layer paste also becomes wrong once the layer paste sends each curve's own XML, so it needs rewording.

The property descriptor wrapper reports IsReadOnly as always true, and its comment describes that as intended, with only SetValue consulting isReadOnly. The result is that the grid never lets the user edit those properties at all. Returning isReadOnly makes the grid state match SetValue's gate, and the comment should be rewritten to say so.

For tests, beyond the handle event, I want a map with a layer curve style plus a point element and two polylines, each with its own curve style. Select the point's decoration row and assert the delete button is enabled, then press it and confirm the saved file has no PointStyle left. Then copy C1's curve and paste onto C2. The saved CurveStyle widths should show the layer untouched, C1 unchanged, and C2 holding only the pasted width. That pins down the selection-scoped clearing.